The XML doc comments on the project-job test classes (ProjectJobTests, VideoJobTests, ConcertJobTests, RestoredProjectTests) begin with an unexplained "J9" label. A reader cannot tell what it refers to, and it adds nothing to the descriptions. The summaries should open directly with what each test class covers: projects, music video, concert and session restore. The behaviour described after the label stays exactly as it is.

Each summary on these test classes starts with "J9" before the actual description. Examples are "J9 projects played by taps", "J9 music video", "J9 concert" and "J9 session restore". What J9 refers to is unclear from the file. It is probably an internal milestone or grouping tag that means nothing to someone reading the tests, and it reads like noise ahead of the real subject. I want each summary to start with its subject, capitalised: "Projects played by taps", "Music video", "Concert", "Session restore". The rest of every sentence stays the same, including the mentions of SongSelectionMenu, ThemeMenu, RestSendCompleteProject, ProjectCompleteBox and ProjectManager.

This is comment-only work. No test logic, fixtures or class names change, so there is no behaviour to pin down with a new test. The existing tests should compile and run exactly as before. Other files do not get the same cleanup. I need not search the project for other "J9" prefixes in doc comments; only these four summaries change.